The color picker's cell class and its item collection have unreadable single-character names (糉 and 籰), and the gallery that uses them is named 箾. Anyone working on the picker has to guess what these types are. Give them descriptive names so the color picker code can be read and maintained, without changing how the picker behaves.

The cell class is already documented as one picker cell: the Automatic cell, the None cell, or a palette swatch filled with ItemColor. It delegates Index2, its label method 满, and the Automatic/None checks in its paint method 漺 to static helpers on 籰 (vm, vl, vn, vj). 籰 is the item collection that the gallery creates in 泋 and keeps in colorItems. I am naming the cell ColorPickerItem, the collection ColorPickerLayout, and the gallery ColorPickerGrid. I am renaming only the types, because renaming members such as vm, vn or 漺 would reach into base classes like 黛 and 鷐, which probably have other users.

This is a pure rename, so every reference has to move together. That means the gallery's base type argument, the cast in 泋, SelectedItem, the Predicate used in the index setter, and the collection class itself. Other files probably refer to these types too, and I still need to search the project for them. The behaviour stays identical: -100 still means no selection, and an unmatched index still selects nothing. A build, plus existing selection and rendering tests, should confirm that.